The settings file this utility writes cannot be read back once it contains more than one section. Each section is written as its own top-level element, so reading fails with a multiple-root error. Saved settings should load correctly however many sections they contain.

WriteFile loops over htSection and writes each section at depth zero with WriteStartElement, so a file with two or more sections has several root elements. ReadFile wraps the file's StreamReader in a plain XmlTextReader, which parses it as a document. A document allows exactly one root, so reading stops at the second section. A file with only one section happens to parse, which is probably why the bug has gone unnoticed.

I could change WriteFile to wrap everything in a single root element. That would change the file format, though, and existing files on disk would still fail to load. So I'll leave the writer alone and make ReadFile parse fragments instead. It will use the XmlTextReader constructor that takes a stream, XmlNodeType.Element and a null context, fed from sr.BaseStream. I'll keep the XmlResolver=null and WhitespaceHandling.None settings. I'll also update the comment in WriteFile to point at ReadFile. A test should write two or more sections, read them back, and check every key in each. It should also check that a single-section file still loads.